The EQ editor page has several faults that crash it or leave it in the wrong state. Frequency and Q boxes throw on empty or non-numeric text, and a decimal frequency is rejected. Redraw requests can race and leave redraws stuck or running twice. Linking a channel stores pixel offsets where dB and Hz belong, and the low-pass lands in the wrong band. Removing a band clears only its text, not its gain in the model or on the device. Trimming the 24 dB filter list twice breaks the list. Each of these should behave sensibly, without exceptions.

I start with input parsing. Fre_KeyUp and Fre_MouseWheel call Convert.ToInt32 on the frequency text, so an empty box, a stray character or a value like "1000.5" throws inside an event handler. I want any numeric text accepted and rounded to whole hertz, since frequencies are kept as integers, and anything else simply ignored by returning early. The shelf Q clamp does the same with float.Parse, and there TryParse combined with the "> 1.25" test is enough. Q text that is not a number stays as typed, which matches the other boxes.

The redraw coalescing in refrence/ThreadMethod is the subtle part. Today refrence bumps Refrencenum without a lock, and isRefrence only becomes true once the worker thread is running. Two quick calls can therefore start two workers. The worker also decrements Refrencenum on every pass, including the pass right after the redraw, so the counter ends at -1. If another worker's decrement arrives between the zero check and the decrement, the counter never equals zero again and the thread keeps spinning. My plan is to guard the counter and the flag with one lock object. refrence increments the counter, returns if dragging or already refreshing, and otherwise sets isRefrence under the lock before starting the thread. The worker decrements only while the count is above zero and treats "<= 0" as ready. After the Dispatcher redraw it checks again under the lock. If new requests came in meanwhile, it loops and redraws again. If not, it resets the count to 0, clears isRefrence and exits. Clearing isRefrence outside the lock, as happens now, would reopen the race.

Link_Tool writes thumbtop/thumbleft pixel offsets straight into EQduan_Boost_value and EQduan_Hz_value, which hold dB and Hz everywhere else. I need to pass these through YFordb and XForHZ. The linked view has HP, EQ1..EQ8 and LP. This screen may have a different Duannum, so the last linked entry must go to band Duannum - 1 and not to index i. The thumbs lookup should use the same target index, and the summary comment changes to say which bands are touched.

Model sync has a similar problem before layout. When canvas.ActualHeight is 0, the code calls YFordb with an offset based on the 226.12 half-height, but YFordb probably scales by the live canvas size, so the result is meaningless. I want to compute the dB directly from the fixed plugin layout, a span of 48 dB over 226.12 * 2 pixels, rounded to one decimal. Without a width I cannot derive a frequency at all, so I skip the Hz update then and keep the stored value.

Removing a band collapses the panel and sets its Boost text to "0", but the model and the device keep the old gain. A hidden band would still color the sound. I'll zero EQduan_Boost_value and send a boost of 0 with function code 0x001F, segment num and status 0x0001. I'll use the same link check as other sends, sending only when unlinked or when sh.chx is this channel. The 24 dB list trim calls RemoveRange(7, 4) unconditionally, so a second pass removes the wrong entries or throws. I'll trim only while the last entry is still 48dB_Linkwitz-Riley.

Tests should cover several cases. Typing "abc", "" and "999.6" in the frequency box should give no exception, then no change, then 1000 Hz. Bursts of refrence calls should produce exactly one worker, end with the counter at 0, and leave isRefrence false. Linking should leave dB/Hz values, with the low-pass in the last band. Removing a band should send a zero boost. Switching to 24 dB twice should leave seven filter types.